In the ViewHost dialog-removal path, the local variable holding the queued request whose message matches the incoming one is called `check`. That name says nothing about what it holds. It should be renamed to describe the matched request so the removal logic reads clearly, with no change in behavior.

When the per-priority queue in `_dialogMessages` is non-empty, the code finds the first queued entry whose `Message` is reference-equal to `screenRequest.Message`. It logs a warning that the match came via a different screen request and drops the message from `_views`. It then returns the result of removing that entry from the queue. The variable holding the entry is named `check`, which sounds like a boolean or a validation step rather than the found request. That makes the final `Remove(check!)` read oddly. Renaming it to `matchingRequest` ties it to the warning text and the `ReferenceEquals` lookup.

This is a pure rename inside one method, so nothing else needs to change. The null-forgiving operator stays. The existing behavior also stays: if `FirstOrDefault` finds nothing, null is passed to `Remove` and the warning is still logged. I'm not changing that here. Existing tests for this path should pass unchanged, and no new test is needed.